The thwack credentials dialog currently does its own storage work: it writes the user name and the protected password into the settings itself and then also hands them to the shared configuration. How the thwack password is stored therefore lives in a form, apart from the other stored secrets. The configuration object should own this instead, so that setting the thwack user name or password anywhere keeps them in the settings the same way, with the password protected like the SNMP secrets. The dialog should only pass on what the user typed, save, and close.

Today btnOk_Click in frmThwackCredentials writes settings.Default.ThwackUsername and settings.Default.ThwackPasswordEnc itself. It runs the password through ProtectPassword, which is Base64 of the current user's ProtectedData over the UTF-16 bytes, and calls Save. Only after that does it copy the same values onto CurrentConfig.Instance. The form also holds UnprotectPassword, which turns an empty stored value into an empty password. So a dialog holds the storage format for a secret, and anything that sets CurrentConfig.Instance.ThwackPassword without going through this form would not persist it.

I want CurrentConfig to own this. Its ThwackUsername and ThwackPassword setters write to the settings and protect the password there, the same way the SNMP secrets are handled. The form then sets the two properties and keeps only the settings.Default.Save call inside the existing try/catch, which logs through CurrentConfig.Log.Debug as before. I could keep the helpers on the form and call them from CurrentConfig, but that makes configuration code depend on a UI class. So I am removing them, along with the System.Security.Cryptography and System.Text usings they needed. The in-memory values are now assigned before the try, so a failing Save still leaves them set, as it did before. The trimming of the user name stays, and so do DialogResult plus the explicit Close for the modeless use from ThwackListControl.

Two things still need a look. Any other callers of frmThwackCredentials.ProtectPassword or UnprotectPassword, probably wherever the password is loaded at startup, must move to CurrentConfig's version. The empty-value rule has to carry over. A test should check that setting ThwackPassword stores a protected value in the settings, not the plain text, that it reads back unchanged, that an empty stored value reads as an empty password, and that OK in the dialog trims the user name it stores.